Decimal zero literals are written as casts in places, such as a cast of 0.00 in the advance-payroll percentage check and a cast of 0 in the cash daily-movement converter. The code should use plain decimal literals instead. This keeps it readable and consistent, and the behaviour stays the same.

In the advance screen, the branch that fills valo_lancamento from the employee's sala_fixo checks that eventoMovimento.perc_salario_base is greater than a cast of the double literal 0.00 to decimal, and that codigoFuncionario is positive. Comparing against a cast double is noisy, and it makes a reader wonder whether precision matters. It doesn't: zero converts exactly. The 0m literal expresses the same comparison directly and is the idiomatic form. The strict greater-than, the codigoFuncionario check, the rounding to 2 places and the division by 100 all stay as they are.

The converter in Cash.Utilitarios has the same pattern. When value is null it returns a cast of 0 to decimal, and its comment says this keeps the bound type a decimal. Returning 0m keeps the boxed type as decimal, so bindings behave identically. Other cast-style decimal literals may exist elsewhere and probably deserve a look. A check only needs to confirm that a null input still yields a boxed decimal zero, and that a zero percentage still skips the salary-based calculation.